Selecting features doesn't reliably turn on the main Owp entry. When it comes before the other features in the list, selecting only a later one leaves it off, and a stale earlier selection can switch it on. The outcome should not depend on list order.

Right now the method takes the enabled feature ids and walks Features once. For each feature it sets Selected from enabledFeatureIds. In the same pass, when it reaches the main Owp entry, it forces that entry on if Features.Any(x => x.Selected). That test sees new values only for the main entry itself and the features before it. Features after it still hold their old Selected values. Since InitializeViewModel probably builds the list in the driver's order, with Owp first, the test runs almost entirely on stale state. So selecting "AloMin" alone can leave Owp off, and clearing everything after a previous selection can leave it forced on.

The fix is to finish updating every feature first, then make a second pass that applies the forcing rule. Reordering the list or special-casing position would be fragile. InvokeViewModelChanged(false) stays after both passes. A test should use Owp first and select only a later feature, expecting Owp selected. It should also select, then clear all, expecting nothing selected.